The records table misbehaves in several ways. After a header click re-sorts the rows, the old selection stays on whatever row now sits there, and the delete button stays enabled. Clicking into an empty table can start an edit. Double-clicking a row to archive it can fail once the editor changes the rows. When a topic mixes record kinds, cells with no value show placeholder text instead of nothing. Topics with graphable fields never offer the graph tab, and while the graph is shown the item count ignores the chosen time range. All of this should just work, with tests to keep it that way.

Today the table reload builds a fresh DataTable and assigns it as the recordsTable's DataSource, then turns the delete button off through EnableDeleteRecordButton. It does not clear the grid's own row selection, though. So after a header click re-sorts the rows, a row that was selected before can still read as selected even though it now holds a different record. The default view also still allows a new row, so a click in an empty table can open an edit on a row that does not exist. I plan to set AllowNew to false on the view and call DeselectAll before the new source goes in. I prefer this to tracking record ids across reloads, because any reload really does replace the rows, and starting over with no selection matches the delete button being disabled at that point.

The double-click crash is a matter of timing. The double-click opens the editor right away, but the same click's mouse-up still walks the grid rows, and the editor's OK can replace those rows underneath it. I would rather not guard every row access in the grid. Instead, the control's OnDoubleClick will post the base handler with BeginInvoke, so the editor opens only after the click has finished.

Mixed kinds give columns that some rows leave empty. The DataGrid's column styles then show their default NullText, so I set NullText to an empty string where Module builds each column style. For the graph tab, BWWebViewController_canShowTopicInGraphTab always returns false. It should return true when Module.GraphFields on the current topic finds at least one field. When the graph view paints, the hidden table has not reloaded, so numberOfItemsShown keeps counting against the old time range. Calling fController.reloadDataIfNeeded at the top of the graph drawing keeps the records and their count in step with the range.

The test driver needs a change as well. An exception on the UI thread currently goes to the standard exception dialog and the test waits there. I will hook Application.ThreadException for the whole WithMainWindow run, keep the first exception as the failure, and unhook it afterwards. That way a crash like the double-click one turns into a failing test.

The tests should cover the following. In the first, with three medications, select row 2 and then click the header. The names must come back sorted as Aspirin, Calcium, Zinc, with nothing selected at row 2 and the delete button disabled. Deleting by click and the Delete key must then leave Calcium, and a new click must select it and enable delete. In the second, clicking an empty events table leaves "0 items". Double-clicking the Aspirin row then opens an editor where the test ticks archiveCheckbox and presses OK, and after a reload only Zinc remains. In the third, a weight reading from 40 days ago and a blood-pressure reading from 3 days ago must show empty NullText on every column after the first. The graph tab must be allowed for that topic. Setting the time range to the item tagged 31 and refreshing the graph must show "1 items". Medications, which have no graphable fields, must not offer the graph tab.

A small helper will click in the first shown column, with row -1 meaning just above row 0's cell, which is the header. It takes a click count so one call can do both the single and the double click.